Analytics events come out wrong depending on which providers are selected. When one event goes to several providers, the Facebook provider edits the shared parameters in place, dropping "value" and adding "name", so providers handled after it receive altered data. Purchase tracking also sends Tenjin no transaction id even though one is available. Every provider should receive the parameters exactly as the caller passed them, and Tenjin should get the real transaction id.

The send loop walks `_instance._providers` and skips any provider whose bit is absent from `providersMask`. For every remaining provider it passes the same `parameters` dictionary to `SendEvent`. The comment there already warns that FacebookAnalytics removes "value" and adds "name" in place. The result depends on enumeration order, which is fragile: mask UNITY|FACEBOOK can send different data than the same event sent to Unity alone. The simplest robust fix is to give each provider its own shallow copy with `new Dictionary<string, object>(parameters)`. I could instead make Facebook stop mutating its input, but other providers might do the same thing, and copying at the dispatch point protects all of them. The copy is shallow, so nested mutable values would still be shared. That is probably acceptable for flat event parameters. The null case is already handled because an empty dictionary is created before the loop.

Separately, the IAP path calls `TenjinInstance.Transaction` with null where `transactionId` belongs. It should pass the id through. The `DevTools.Logger` using also appears to be unused now and can go; sibling provider files drop it too.

A test should send one event with a "value" key to a mask that includes Facebook and another provider, then assert that the other provider still sees "value" and does not see "name".